On the speed dashboard, the dial arc and the text lines of totals below it take up too much vertical space. On smaller screens the last lines get cut off or crowded. The whole dashboard should fit more compactly while keeping the dial and every text line readable.

Right now DashboardDial.DrawDashboardArc draws the speed arc at top 8 with a height of 120. The lines beneath it start at y 132 and step 19 pixels per line. The block ends up tall, and the later lines run toward the bottom edge. The simplest fix is to tighten the fixed layout numbers rather than compute layout from the font height. These are the values already hard-coded at both call sites, and the lines are not tied to the arc's bottom edge. So I move the arc up to 4 and shrink its height to 110, which leaves the bottom at 114. I then start the text at 116 and use an 18-pixel line step.

The arc and the text block have to change together. Otherwise the first line either overlaps the dial or leaves a gap. The risk is the font. If its line height is over 18 pixels, the lines will touch. I need to check that on the target screens. The width and the x offsets stay as they are. A check should confirm that the gauge labels still show inside the smaller arc. It should also confirm that the last line of the lines list sits inside the control's height.